In DisposeSearchControls, the loop variable for each wrapped search control is called "bw". The name says nothing about what it holds, which makes the teardown logic harder to read and review. Nearby code in the search toolbar has the same problem with a local named "tmp". I want descriptive names that state what each variable holds, with no change in behavior.

DisposeSearchControls walks this.controls, a collection of PlatformControlWrapper. When an entry's Type is LiveSearch, it casts ControlRootVisual to Page and calls CleanUp if the cast succeeds. When an entry is a FlyoutScreen whose root visual is a FirstContact DialogFlyout, it clears the first-contact in-progress flag through SetFirstContactInProgress(false) and then calls ClosePopUp. The iteration variable "bw" is used five times across both branches, and readers have to infer from the declared type that it is a wrapped control. Renaming it to wrappedControl reads naturally next to the Type and ControlRootVisual accesses. I rename every use inside the loop body so nothing still refers to the old name, and I leave the conditions, the casts and the order of flag-clearing before closing the popup exactly as they are.

In the other file I rename "tmp" to highlightedButton for the same reason. The field is still cleared before SetState so the button is not reset to Unhighlighted. Both renames are local to their methods, so no callers change. Existing tests around teardown and highlighting should pass untouched, and a successful compile is enough to confirm the rename.